The import dialog's property grid can crash when it shows a characteristic that has no X axis description. The X axis rows are filled even when their category is hidden, so the null axis gets dereferenced. The grid should show such characteristics without error.

In this part of the import dialog, after setting the axis row caption, the code always calls SetupAxisProperties(axisDesc, axisRow) for the X axis. It guards the Y axis with axisRowY.Visible. A comment says the X axis description must be non-null whenever the characteristic is shown. That assumption does not always hold. When axisDesc is null, SetupAxisProperties dereferences it and throws, even though the X axis category is hidden and nothing would be shown.

The fix is to treat the X axis like the Y axis and only fill it when axisRow.Visible is true. I could add a null check on axisDesc instead. But the visibility flag is what the Y axis path already relies on, and a hidden row has no reason to be populated. I also rewrite the comment, because the old one states an invariant that is no longer required. This relies on axisRow.Visible being false whenever axisDesc is null. I still need to check where the visibility is set earlier in the method to confirm it. A test should load a characteristic without an X axis and check that the grid builds without throwing. It should also check that the X axis rows are still filled when the axis exists.